Test method names across the test project begin with requirement-number prefixes such as A3_, A13_A14_, L5_ and L6_. These codes refer to an outside numbering that readers of the tests cannot see. They also make runner output and filtering harder to read, and they drift out of date whenever that numbering changes. Each test should be named only for the behaviour it checks, for example MaintenanceAndForcedUpdate or EditPassword. The test bodies, attributes and behaviour must stay exactly as they are. Only the names should change, so that a test reads on its own.

Every [Fact] method in the app-flow test class is named after a code and then a description: A3_MaintenanceAndForcedUpdate, A4_SignUp, A5_ForgottenPassword, A13_A14_MenuProfileAndLogOut, A15_EditName through A19_EditAvatar, A20_A21_ShareDiaries and A22_About. The descriptive part already says what each test does. The code in front adds nothing a reader can check from the code, and where a test covers two items it stacks two codes. The same pattern runs through the other test classes: L1–L9 for the library and server API tests, A1_A2 for app start, and A6–A12 and A23 for the diary screens.

I want to remove the prefix and keep the descriptive part unchanged. I could rename each test to something new, but the existing suffixes are already good names. Keeping them keeps the rename mechanical, and anyone who knew a test as A18_EditPassword can still find EditPassword. I also considered attaching the codes as xUnit traits instead of dropping them. That would keep the numbering alive in a second place, which is the maintenance burden I am trying to get rid of, so I leave them out.

The edge cases are collisions. Stripping prefixes could give two methods in one class the same name. The suffixes in this class are all different. In the server API class, L5_SignUpAndLogIn becomes SignUpAndLogIn, which is fine as a method name. However, that class also seems to have a static SignUp helper, since tests call `await SignUp(TestSetup.NewEmail())`. In this class, A4_SignUp becomes SignUp, and that only clashes if this class has its own SignUp member. I should check that, and also whether anything calls ServerApiTests.SignUp in a way a same-named method here could shadow. The app-start test calls `ServerApiTests.SignUp` with a qualified name, so that call is unaffected. About and Connections are short names but are still legal C# method names.

Nothing else should change. The [Fact] attributes, the bodies, the helper calls such as NewAccount, LogIn and TestSetup.RunApp, and the Chinese UI strings all stay the same. The rename has to happen in every test class together, so the whole suite uses one naming style. I also need to search for these names elsewhere: CI filter expressions, documentation or run scripts may refer to tests by their old names, and those would probably need updating.

No new test is needed, because behaviour does not change. What I need to confirm is that the project still compiles with no duplicate or shadowing members, and that the runner finds the same tests under the new names with the same outcomes as before.